The non-teaching staff school wall / info / files / moral screen is now built entirely in code, but it no longer works. The controls that the layout code assigns and that the card templates reach back into are not declared on the page anymore. Some usings still point at student-side namespaces. Building the action buttons fails because the "FontCairo" resource is not a plain string. The first item template of the moral and files lists also has to be wired differently. The page should compile, open without throwing, use the Cairo font, and render and act on every card type as before.

The page is a ContentView that builds its whole tree in code. There are four tabs, each with a busy indicator, a "no data" grid and a pull-to-refresh list, plus a wall overlay. The layout code assigns mainContent, tab, BusyIndicator1 through BusyIndicator4, the four pullToRefresh controls, listView1, listView21, listView3, btnSubMenu and lblTitle. It also passes several of them into the parent arrays handed to the template loaders. With no markup behind the page, I don't think anything declares these members any more. So I declare them on the page as private fields, typed to what the code creates: RadBusyIndicator, SfPullToRefresh, RadListView for the first two lists, and SfListView for the third.

Those fields matter beyond compiling. The wall card template used to find its delete command by calling Application.Current.MainPage.FindByName("BusyIndicator3"). That only works if the current main page happens to register that name, and this page is hosted as a view inside something else. The wall loader now reads root.BusyIndicator3 directly, so BusyIndicator3 has to be a real field that is assigned before any card is built. Putting it on the page is the simplest way. Registering a name scope, as the Home page does for MainGrd, would keep the string lookup, and I prefer the typed reference here.

The button helper casts Application.Current.Resources["FontCairo"] straight to string. That resource is probably an OnPlatform<string>, so the direct cast throws when the page is constructed. Casting first to OnPlatform<string> lets its implicit conversion produce the string. The same fix goes into TasksAndFilesPage, PersonalInfoPage and the Home page so that all the code-built staff pages read the font the same way. If the resource were ever a plain string, the new cast would fail instead. That is worth keeping in mind, but every caller now agrees on the OnPlatform form.

The first template in both the moral and files selectors currently goes through MoralTemplateLoader1 and FilesTemplateLoader1 with the shared parent arrays. I'm switching both to LoadDataTemplate().CreateContent. The other templates keep their loaders. That call probably resolves to a page-level LoadDataTemplate returning a template whose CreateContent builds a fresh cell each time. I still need to check that it really yields the intended type-1 card for both moral and files items, since one source now serves two lists. I also need to check that nothing else still depends on the two old loader types.

The usings for MELVILIN.ModelViews and MELVILIN.Views.StudentV2.SchoolWallInfoFilesMoral go away. The page should not lean on the student view namespace. The student namespace may also have been what made those first-template loader names resolve, so removing it and changing that wiring belong together. Other staff pages drop their leftover constructors that call InitializeComponent, and stale ModelView/StudentV2 usings, for the same reason. I should confirm this page's constructor doesn't rely on a generated InitializeComponent either.

A test should build the page with an application whose resources hold "FontCairo" as an OnPlatform<string>, and confirm that construction doesn't throw and that the buttons get a non-null FontFamily. It should confirm that BusyIndicator3 is set and that a wall card's delete gesture command resolves to DeleteSchoolWall on that indicator's BindingContext. It should also confirm that the moral and files selectors produce non-null views for the first template and for the others.